The journal-voucher input screen test (AVoucherTypedIsListedFoundAndSavedWithItsTax) stops once 伝票番号 (F11) brings back the voucher that is still in the open screen. It never checks two things users depend on. First, that the voucher saved when the screen closes can be found again after the screen is reopened from the menu. Second, that 確認 (F10) with nothing typed tells the user what is missing. The test should cover this round trip: close with F12, reopen, press 確認 on the empty input and expect the missing-number message, then recall voucher 77 with the saved accounts, amount and tax.

The test opens the shiwake input screen on April and types voucher 77 (131 to 511, 120,000, with 12,000 tax). It confirms with F10 and checks the list row, then presses F11 and reads five input-area controls into `found`. That read is an inline String.Join over Controls.Find on `screen`. After the job finishes, the Finally block reads the database rows into `saved` and counts leftover client locks. The summary says closing saves the voucher, but nothing proves that a later session reads it back through the screen. Within the current run, F11 may just be recalling in-memory state.

I want to extend the same job rather than write a new test. The setup, the teardown in Finally and the saved/locks asserts already handle voucher 77 and its cleanup. A second test would have to repeat all of that and would risk colliding with the same voucher number. So inside the callback I press F12 on `screen` and reopen the screen with job.Open("mnuSwShiwakeInput"). On that fresh form I press F10 with nothing typed, then F11, and read the input area into `foundSaved`.

Because I read the same five controls twice, I pull the read into a local lambda taking a Form and use it for both `found` and `foundSaved`. The number typed for F11 on the reopened screen probably comes from the same mechanism that supplies it the first time, since the summary says "with the number". That needs a look, as does whether the job's message recording covers both screens.

The test should pin down three things. BMenuJob's Messages contains "伝票番号を入力してください。" after the empty confirm. `foundSaved` equals "77 131 511 120,000 12,000", the same as the in-session recall. The existing asserts on `saved` and `locksLeft` stay unchanged, which shows that reopening and the empty confirm add no extra rows and leave no lock. Contains is the right check for the message, because other messages may also be recorded during the run. I also update the summary and the Dim line to match.